The rotation helpers in CharacterForce_absoluteForce convert radians to degrees by multiplying by the bare literal 57.29578f. That magic number is hard to read and easy to mistype. The conversion should use the engine's named radians-to-degrees constant, and the rotation results should stay the same.

Rotation_OnVelocity and Rotation_OnDirection both take Mathf.Atan2 of a vector. The first uses RB2d.velocity and the second uses GameManager.gameManager.moveDirection. Each multiplies the result by 57.29578f to get degrees, subtracts 90 so the character's up axis points along the vector, subtracts currentRotation, and stores the result in returnVel. The literal is the radians-to-degrees factor written out by hand. The comment even has to explain what it means. Mathf.Rad2Deg is the same conversion and says what it does by name. I'm not adding a local constant or a helper, because Unity already provides this one.

The change is only a rename of the factor. The -90 offset and the subtraction of currentRotation stay as they are. The comment on Rotation_OnVelocity needs to name Rad2Deg instead of the number. Rad2Deg is probably the same float value as the literal, so results should match. A test could check that both methods return the same angles as before for a few vectors, for example along +x, +y and a diagonal, at a fixed currentRotation. It is also worth searching the rest of the file for the same literal.